Instrument plug-ins (the explorers, the video player, the sweep analyzer) refer to sync port kinds and directions by their own names, which the sync port enums do not know, so they cannot be built against the core. Those names should resolve to the existing values. Separately, disconnecting a sync in-port leaves the back-channel from in-port to out-port subscribed, so the old out-port keeps receiving messages after disconnect.

The specific-type enum only has VideoCommand, Stg2100Channel and OfflineSweepAnalyzer, and EnSyncPortType only Unknown, Input and Output. I add aliases instead of new values: the explorers' video names (Single, Standard, Transmitter) equal VideoCommand, and TimeCode and DigitalBased equal OfflineSweepAnalyzer. Port matching compares values, so a video player in-port still pairs with an explorer out-port. TriggerPortOutput aliases Output. OutIn, Analysis, DataFile, General and Slave are new distinct values, and any switch over the enum probably needs a look for them. The data port type, multiplicity and message action enums get the same alias treatment in other files.

On disconnect, the current code finds the matching out-port, then asks the parent for GetSyncOutPort() and removes this in-port's HandleInputSyncPortMessage from that port's EvtInPortMessage. That is the wrong event on the wrong object. It may also be the wrong port when an instrument has several, and it runs outside the null check. The intended step is to remove outPort.HandleInputSyncPortMessage from this in-port's own EvtInPortMessage, inside the existing null check on the port found by ID. The connect path probably subscribes this way, but I should confirm. numberOfConnections still decrements either way. A test should connect, disconnect, then raise a message on each side and check that neither handler fires.